When a territory palace upgrade to level 2 unlocks a new main-menu feature (the HUD's ranking button), that button should get the "new feature" ring effect around it, the same way other newly arrived contents are announced. Today the ring does not appear. Players should see which button just opened. A territory test should confirm that the ring shows up after the upgrade.

In MainDlgButtonManager, when _newArrivals is non-empty, the code loops over _goNewArrivals and wraps each game object in the ring effect. Nothing in that path turns the arrival type strings into button objects, so the ring has nothing to attach to. My plan is to look up the main dialog ("yMainUI_New9") through UIFormManager. For each arrival type I resolve the button with GetButtonNameByType and NkUtil.GetChild, and add it to _goNewArrivals before the ring loop runs. If the dialog or its UIObject is not there yet, I return early so the arrivals wait rather than being used up. A type whose button is missing is just skipped. The loop adds to the list rather than clearing it, so I should check whether a repeated call could add the same button twice.

For the test, after the palace reaches level 2 I find 03.BottomLeft/Btn_Grid/Button_Ranking on the HUD. I run frames until some child's name starts with "eff_ui_buttoncircle", then assert that it does. The HUD's effects apparently rely on the frame counter, which the game starts on its first reading, so the test should call Fps.GetFPS() up front.